When the GUI is resized to the screen, elements nested inside a stats panel item (for example a label inside the experience bar) end up scaled twice: once through their parent and once on their own. They come out too large or too small on any screen that differs from the original size. Each element should be scaled exactly once, and every screen placement should still be repositioned.

Right now Traverse multiplies the localScale of every object it visits by screenWidth/originalWidth and screenHeight/originalHeight. The only exception is the object named "Stats", which is skipped, though its children are still visited. Then it recurses into every child. In Unity a child's localScale is relative to its parent, so a child of an already-rescaled object inherits the ratio and gets it applied a second time. Direct children of "Stats" are fine because "Stats" itself keeps scale one. Anything deeper, like a text label parented to the experience bar, is compounded.

The fix is to write localScale only when the object is statPanel or its parent is named "Stats", and let deeper objects inherit. I still want the recursion to visit everything, because the EZScreenPlacement repositioning has to run for every placement no matter how deep it is. Changing the recursion itself would drop those. I need to update the doc comment and the note above the loop, which currently says nested objects are "scaled". One edge case is that ObjTransform.parent is dereferenced. The statPanel check comes first and short-circuits, but any visited object with no parent that is not statPanel would throw, so the traversal's starting point needs a look. For tests, the Experience Bar should read (sx, sy, 1), a label under it should stay at Vector3.one, and "Stats" should stay at one.